The AccountsPayable view and view-model files carry a lot of stale using directives that nothing references anymore. They clutter the headers, trigger unused-import warnings and make real dependencies hard to see. The file headers should list only namespaces the code actually needs, with no change in behaviour.

In this PostFixtureAvailableForPosting view model, several usings look dead: the Start.Callback namespace, Common.Enums, Common.Settings, Common.Utilities, Common.Model.Shipping, Common.Commands and Resource.Validation. I need to confirm each one against the body before I delete it. The risk is a type or extension method that resolves only through one of them. Extension methods are easy to miss because no type name appears at the call site. The others stay: Contracts, the Accounts enumerations, ViewModel.Data, Common.Services, Common.ViewModel, Resource.Properties, the System namespaces and Contracts.Accounts.

This file is one of many in the AccountsPayable module getting the same cleanup. In a few sibling files I'm turning namespace imports of Enumerations and Constant into using static, probably because those names resolve to types rather than namespaces. Removing usings only by hand is simpler than tooling-wide changes, and the aim is purely a tidier header. There's no runtime behaviour to test. The check is that the whole solution still builds cleanly with no new errors or ambiguity warnings.